In the two duplicate-ID checks in the server and server-cluster collection constructors, the local set is named `dict_id`. That reads like a dictionary keyed by ID, but it is only a set of IDs seen so far. Readers have to stop and work out what it holds. I want the name to say plainly that it tracks IDs already encountered. The duplicate-detection behaviour itself should stay exactly as it is.

Both constructors walk `list` and build a `HashSet` of identifiers, one of `ServerIdentifier` and one of `ServerClusterIdentifier`. If an ID is already present, they log a fatal message and call `Environment.Exit(1)`; otherwise they add it. The local is called `dict_id` even though it is a `HashSet`. The nearby comment mentions `ToImmutableDictionary`, which probably makes a reader assume the variable is that dictionary or feeds it. It is really a seen-so-far set, so I'll call it `seen_ids` in both places for consistency.

I'm doing this as a pure rename. I'm not switching to using the return value of `Add` to drop the separate `Contains` call, even though the code invites it, because that changes the shape of the logic in a change that is only about naming. The variable is local to each constructor, so nothing outside needs updating. The log messages, the exit code and the comments stay as they are. No new test is strictly needed. Still, an existing or added test should pin down that distinct IDs construct fine and that the duplicate path still exits. Since the duplicate path calls `Environment.Exit`, that is probably awkward to cover in-process. For now a successful build is the main check.